After saving a spectrum, nothing gets recorded in the results database, so the database list never shows new measurements. Saved data should be registered: XRD spectra with their XRD fields, and everything else with its XRF fields, so users can look up what they measured.

Right now the save routine in cDataSPC writes the file first, so Me.Path holds the new file, and then calls SaveDataBase, followed by Ralvinor.prg.UpdateDatabase to recount entries. The base SaveDataBase is Overridable but has an empty body. The comment there says derived classes are supposed to supply the record. Any object that doesn't override it registers nothing, which is why results go missing. Instead of relying on each subclass to remember, I'll give the base method a default. It checks Me.Spectrum.XRD.Count. If that is nonzero, it calls SaveDataBaseXRD(Replace). Otherwise it calls SaveDataBaseXRF(Replace). The Replace flag passes straight through, and the outdated comment at the call site goes.

One edge case: a spectrum with no XRD entries falls to XRF, including an empty one, so I should check that SaveDataBaseXRF handles that cleanly. Subclasses that already override SaveDataBase keep their own behaviour, and I still need to confirm they don't rely on the base method being a no-op. A test should save one XRD and one XRF spectrum and confirm each record lands with the right field set and that the database count updates.